The TerminalRowBlockPin table DTO marks its properties with bare ColumnAttribute and PrimaryKeyAttribute names, even though both the NPoco library and our own reflection utilities define attributes with those names. Which one the compiler picks depends on what the file imports, so the code is ambiguous at best and may not compile, and the mapping the reflection layer relies on is fragile. Every property should clearly carry our reflection metadata alongside its NPoco column, with names and the GUID primary key unchanged, so both systems read the same columns.

Each property in this DTO carries two column markers: a short ColumnAttribute("...") and an explicit Unique.Lib.NPoco.Column("..."). GUID also has a bare PrimaryKeyAttribute(). The doc comment says both attribute forms must share the same name, and the short form is meant to be the reflection attribute in Unique.Utilities.DTO.Reflection. NPoco, though, has its own Column and PrimaryKey attributes. If the file imports both namespaces, as the sibling DTOs do, the short names are probably ambiguous, or they bind to the wrong type. Our reflection code would then find nothing to drive the schema from. I'm not sure what this file imports, and that needs a look.

I'll fully qualify the reflection attributes as Unique.Utilities.DTO.Reflection.ColumnAttribute and Unique.Utilities.DTO.Reflection.PrimaryKeyAttribute. Another option is to drop one of the using directives, but then the file depends on import order and on whatever the other namespace adds later. Spelling out the type is the same approach the other DTOs are getting, such as TerminalAppearanceList, WorkOrderWorkCenterAssoc and Manufacturer, so this file ends up consistent with them. The NPoco lines are already qualified and stay as they are. The column strings stay exactly the same, including Row_Number, Block_Number, Start_Pin_Number, End_Pin_Number, Reserved and Notes, so the Int16 and bool properties map as before. Only GUID is marked as the primary key. The class-level attributes in this file probably need the same check: any bare PrimaryKey or TableOrView that could resolve to either namespace should be qualified too.

To test this, the project should compile with both namespaces imported. I also want a reflection test over DTOBasic that reads Unique.Utilities.DTO.Reflection.ColumnAttribute from every mapped property and checks that its name equals the Unique.Lib.NPoco.Column name on the same property. The test should also check that GUID, and only GUID, has the reflection PrimaryKeyAttribute. That confirms the attributes bind to the types our schema code actually looks for.